The switch on viewInfo.m_iDueDateType, which builds the due-date part of the task query, branches on the bare integers 1 through 4. The server code that sets the date type writes the same bare integers. Nothing connects a number to its meaning except scattered comments, so the two sides can drift apart unnoticed. The branches should say which due-date mode they handle by name, with the query output unchanged.

Right now the due-date switch in this file matches case 1, 2, 3 and 4. Case 1 builds a clause around DateTime.Today. Case 2 starts from m_DueDate_StartingFrom. Case 3 uses m_DueDate_StartingFrom as a range start. Case 4 offsets from DateTime.Now by m_iStartingDaysOfDueDateRelativeFromToday. On the server side, the date filter setters assign m_nDateType the same literals, with comments "today", "specific day", "date range" and "relative to today". The values only line up by convention. I'm replacing the literals with the shared DateType names: None, From, Range and Relative. Those setters and the other magic numbers in the filter and serialization code are being converted the same way.

The case bodies stay exactly as they are. Only the labels change. The names have to keep the same numeric values. Some paths, like serialization, probably still carry these as plain ints, and m_iDueDateType and m_nDateType must compare cleanly against the named values. I need to check their declared types, because a switch on an int with enum labels won't compile without casts. One label is odd: "today" maps to None. That is the existing semantics, and renaming it is out of scope. A test should build a view with each date type and confirm the generated clause matches what the numeric version produced. It should also confirm that any other value still adds no date condition.